Printing a record through an HTML print template misbehaves in two ways. If a template has no detail table body, meaning no `</thead>`…`</tbody>` section, printing fails instead of rendering the master fields. And when a field value contains characters such as `<`, `>`, `&` or quotes, the value is inserted into the template as raw markup. Text then disappears, tags break, or the page layout gets corrupted. The printout should show every field value as literal text, exactly as stored, in master fields and detail rows alike. Templates without a detail body should still print.

Both template-rendering paths in this class pull the detail body out with `RegexSub(html, "</thead>", "</tbody>")`. They then call `html.Replace(bodyhtml, "</thead><tbody>AAAAA")` to leave an insertion point for the rows. When the template has no such section, `RegexSub` probably returns an empty string. `string.Replace` throws `ArgumentException` when the old value is empty, so a detail-less template aborts the whole print. The fix is to skip that replacement when `bodyhtml` is empty, in both places. Afterwards `trhtml` is simply derived from an empty string and no rows get inserted. I still need to check how the later row-filling and AAAAA cleanup behave when nothing was inserted. Removing an absent AAAAA should be harmless.

The second problem is in token substitution. Every `【ColumnComment】` token is replaced with `itemvalue` as-is. That happens in three places: the master-field loop, the per-row `trmb` replacement in the detail loop, and the later master-field pass before the AAAAA/CCCCC cleanup. A comment or name containing `<` or `&` is then parsed by the browser as markup. I'll wrap each value in `WebUtility.HtmlEncode`, which is available through `System.Net`, so no new dependency is needed. I could instead strip or reject such characters. But that changes the stored text, and the goal is to show the data faithfully. Encoding at the single point where the value enters the HTML is the narrowest correct place. It also leaves dictionary-name lookups and decimal formatting (`"0.#####"`) untouched, because those produce `itemvalue` before encoding.

On edge cases: numbers and plain text come out unchanged after encoding. `HtmlEncode(null)` returns null, and `Replace` treats a null new value as empty, so missing values behave as they did before. I have to keep the markup the code itself injects unencoded. That includes the style attributes on the `xb` class, the CCCCC column span and the AAAAA marker. Only data values get encoded. I should also look for any field type that deliberately carries HTML into the template, such as rich text or image tags. Encoding would show such a field as source. If one exists, it needs separate handling.

Tests should cover three things. A template without a tbody section should print its master fields without throwing. A master value and a detail-row value containing `<b>A&B</b>` should both appear literally in the output as entities. A template with a normal detail body should still produce the same row order and paging as before.